The large-category search dialog shows hidden categories once it opens, even though the initial search from the text box leaves them out. It should list only visible categories, so users never see or pick entries meant to be hidden, whatever path opened the dialog.

Right now RefreshData passes the result of VarObject.g_CategoryInfo.GetLargeCategoryGroup on the trimmed txtSearch text straight into gridSearch.DataBinding. Its comment even notes that, unlike SearchObject, it does not drop hidden entries. OnLoad calls RefreshData, so even when SearchObject has prefilled the grid, the rebind replaces that with the unfiltered list. For blank text, SearchObject skips the lookup, and RefreshData alone decides what gets bound. Hidden rows therefore show up in both cases.

I'll do the filtering inside RefreshData by loading the list into a local and removing every item whose HIDE is not "0" before binding. This matches the visibility rule SearchObject is supposed to apply, and I should check that its rule really is the same. I'm filtering here rather than inside GetLargeCategoryGroup because other callers may need hidden entries. Any HIDE value other than "0" counts as hidden. A null HIDE would throw in the lambda, so that is worth checking. The comments in both methods need updating. A test should confirm that only rows with HIDE equal to "0" appear, both for blank text and for a prefilled search.